The command-line tool for driving the running game has three rough edges. When several objects share a name, lookup just fails as "not unique" and there is no way to pick one, so those objects cannot be targeted at all. Root listings and lookups also pick up hidden internal objects that nobody placed in the scene. Method calls reject methods whose last parameter is a params array unless every value is spelled out. I want a way to address the n-th of several same-named objects, hidden objects kept out of the results, and params methods callable without supplying the array.

Right now `Roots()` takes every `Transform` from `FindObjectsOfType` whose parent is null and treats its GameObject as a scene root. Objects carrying hide flags, probably internal helpers that nobody authored, end up in the listing and in `Find`'s candidate set. That clutters output and can make a plain name ambiguous for no visible reason. Keeping only roots whose `hideFlags` equals `HideFlags.None` is the simplest cut. Everything built on `Roots()` then agrees on what a scene object is.

`Find` matches the full path or a trailing path segment. With more than one match it throws and lists the candidates, so duplicates such as cloned list items can never be reached. I'll accept a `#n` suffix, counted from 1, and strip it before matching. I parse only the text after the last `#`, and only when that `#` is not the first character and the rest is an integer. Names with a `#` followed by non-digits therefore still match literally. If n is within range, the n-th match wins, in the order the hierarchy walk produces them. Without a suffix, a single match still returns and several still throw "not unique". With an out-of-range index, several matches give the "not unique" error listing the paths, which is useful. A lone match or no match gives "no active object". `#0` behaves like no index, and a negative index always errors. Tests should cover `#1` and `#2` on duplicates, an index past the count, a lone match without suffix, and a name containing `#abc`.

For invocation, method selection requires every parameter beyond the supplied args to be optional. A params parameter isn't optional, so such methods are skipped and the lookup falls through to member navigation. I'll add a small `IsParams` check on `ParamArrayAttribute` and accept it alongside `IsOptional`. When building the values, a params slot gets an empty array of its element type, because `DefaultValue` on it isn't a usable array and reflection won't fill it in.

A test should call a method with only a params parameter and no args, and one with a required argument followed by params. Both should print "ok" or the result.